When a random triangle colour is generated, the variable named blue is passed where FromArgb expects green, and green where it expects blue. The colour still comes out random, but the code misleads readers. The names and argument order should match what each value really sets.

The constructor draws alpha from MIN_A to MAX_A. It then draws three channels from MIN_RGB to MAX_RGB in the order red, blue, green. It calls FromArgb(alpha, red, blue, green), but FromArgb takes its arguments as alpha, red, green, blue. So the value called blue becomes the G channel and the value called green becomes B. The sibling constructor elsewhere in the project has the same mix-up. Both channels share one range, so the result is not wrong, only confusing. Anyone changing one channel's range or logic later would edit the wrong one.

I'll draw green before blue and pass them as red, green, blue. This keeps the order of calls to RndNumGen. The second draw still lands in G and the third in B, so a seeded run gives the same colours as today. A test should pin that down: with a fixed seed, the constructor's Color matches the colour it produces now.